In hero select, while the camera is still moving to a hero the player doesn't own, that hero's property panel stays usable, so the upgrade action can fire and spend items on an unowned hero. Upgrades should be impossible until the camera has arrived, and the item counts should stay untouched.

Today CameraMgr.SetTarget activates the hero, starts the DOMove toward it, and only on arrival hides and re-shows SelectRolePanelMgr.instance.playerPropertyPanel. The hide is there just to force a refresh for the new hero. That leaves the panel active during the whole move, still wired to whatever it showed before, so PlayerPropertyPanelMgr.SetUpgradeProperty can run mid-transition. I'll move the hide into SetTarget, guarded by the same null check on SelectRolePanelMgr.instance, and keep the re-show on arrival. The refresh still happens, because arrival activates a panel that was inactive. For the origin track the move time is zero, so the panel is back almost at once. I would rather hide the panel than add an ownership check inside the upgrade handler, because hiding covers every control on the panel at once.

The test should pin this down in UtilityTests. It grants item 2 with 32000, drags right to hero 1 (not owned), and asserts that invoking SetUpgradeProperty throws ArgumentException, since the control can't be found while the panel is inactive. It then asserts that item 1002 stays at level 1 and that the count of item 2 is still 32000. The header comment needs updating to say the panel is hidden during the move.